The game's integration tests share one process, and each test session is meant to begin with the game's static state exactly as a fresh launch has it. Today it does not reliably do so, and state left behind by one test can leak into the next. The test driver's fight helper also misses too often. It aims straight at a moving target with no lead, and it leaves keys held after it returns, which can confuse the next input. Tests should start clean, be able to win stages dependably within their frame limits, and hand control back with nothing held.

Right now the GameSession constructor resets the game by running RocketXNA's type initializer through reflection. That only re-runs whatever the static constructor and field initializers do. Any static field that is set elsewhere, such as during content loading or play, or that has no initializer at all, probably keeps the value the previous test left in it. There is a second risk in re-running a type initializer by hand: it may replace or touch state in ways a real launch never does. Either way, sessions in the same process are not guaranteed to match a fresh start.

I would rather capture the launch state once than re-create it. The first session, before any game has run, takes a snapshot of every static field on RocketXNA that is neither literal nor init-only. Every later session writes that snapshot back. Readonly and const fields are skipped because they cannot be assigned and they do not drift anyway. Collections need care. If I stored the live List or array, the first test would mutate the very object I mean to restore. So I copy on capture and again on every restore: arrays are cloned, and IList values are rebuilt into a fresh instance of the same type through its parameterless constructor. Both copies are shallow, so any mutable item inside a list is still shared. That is acceptable as long as launch-time lists hold nothing that tests change in place, and I should keep it in mind if a leak ever turns up. The approach also assumes the first GameSession is created before anything else has touched RocketXNA's statics.

FightUntil currently steers under segments[0] or the enemy's position, with no lead. Other files are changing the segmented enemy: it now moves at Speed 1 with segments of health 5, and the first segment sits just outside the head. So I will aim at the last segment instead of the first, and add a lead. That lead is xDir times Speed times the vertical gap to the ship, divided by 3.5, which is probably the bullet's per-frame travel and worth confirming. The gap is clamped at zero so an enemy below the ship gets no lead. I am also adding an optional per-frame callback, so a test can act or check something every frame while the fight runs.

When the condition is met, the ship may still be holding Left, Right or A. A test that next calls Press(Keys.A) would then see no fresh press. So once Until finishes, FightUntil clears the key list and runs one frame with nothing held, and only then returns the result.

The new stage test depends on both fixes. It starts stage 0 in a fresh session, fights until WinStage, and checks that the ship moved, the score reached at least 500, the enemy list is empty, and shots missed stay within shots fired minus 5. Then a single Press(A) has to add exactly one continue and load level 3. That step only passes if FightUntil released the keys and if the static state began clean. Running the whole suite in one process, in any order, is the real check on the restore logic.